After a successful Save, clicking Refresh starts a new portal session with a fresh captcha. The next Save then skips the login, because the form still thinks it is logged in. It goes straight to the request page on a session that was never authenticated. Once the old session has ended, the user cannot get back in without reopening the form. Save should log in again after every Refresh.

Page_LoadN, the Refresh variant of the form load, swaps in a new CookieContainer in cookiejarqq and fetches a fresh captcha. The Save handler only runs its login block when loggedIn is false, and that flag stays true after the first successful login. So after a Refresh the new cookie jar holds no authenticated session, yet Save treats it as one. The flag and the cookie jar have drifted apart. The cleanest fix is to reset loggedIn to false at the moment cookiejarqq is replaced in Page_LoadN, so the flag always describes the current jar. Resetting it in the Refresh click handler would also work, but any other caller of Page_LoadN would miss the reset. If Refresh fails before the jar is replaced, the old session and its flag stay as they were, which is consistent.

I also need to update the doc comment on Page_LoadN and the comment at the login check, so both say that login runs once per session, either the form load or a Refresh. The existing Refresh test should set loggedIn to true before the successful Refresh, as if an earlier session had ended. That way it checks that the following Save really performs the login again.